Slot startup sometimes finishes atlas initialisation before every mark's atlas has actually arrived. The callback for loading all atlases should fire only once each mark really has its sprite atlas, and only once, so the slot never renders with missing symbol graphics.

Right now InitAtlases resets a counter, and each mark's DownloadAtlas callback increments it, calling on_inited when the counter equals marks_info.Count. That assumes each callback means "atlas ready" and that each mark calls back exactly once. When an atlas comes from a bundle, the first callback arrives with no atlas, so that mark is counted before its spriteAtlas exists. A later callback counts it again. The total can hit the count early, or on_inited can fire with marks still empty.

Instead I keep a list of the marks still waiting. Each callback checks that the mark's spriteAtlas is non-null and removes that mark from the list. on_inited runs only when a real removal leaves the list empty. Repeat callbacks then do nothing, and the early empty ones are ignored. Because the loop variable is captured in each closure, I copy it into a local first. That makes each closure refer to its own mark under older C# foreach semantics. The atlases_inited field then has no use and goes. One edge case is an empty marks_info: nothing would ever fire, and that is also true of the current code. A test should drive one mark through an empty callback and then a real one, and check that on_inited fires exactly once, after the last atlas is set.